During a Trigno Centro firmware update, the status-polling loop can spin forever. It is meant to give up with a "stuck in recovery mode" error after too many repeated progress echoes, but the echo count resets on every pass, so the limit is never reached. Passes where no frame arrives at all don't count toward the limit either. The loop should actually give up after the retry limit and raise the error that asks for a quick reset, so a user isn't left waiting on a hung update.

Right now `filecompleteEchoes` and `lastfile_complete` are declared inside the outer `while (true)`. They are recreated on each pass, which the existing comment admits. The `filecompleteEchoes < MAX_UPDATE_RETRIES` check inside the `ASYNC_FW_UPDATE_STATUS` handling therefore never sees more than one echo, and the exception path is dead. Also, when the inner read loop ends because `readTimeoutCount` hits `MAX_READ_TIMEOUT_COUNT` without `frameRead`, the outer loop simply starts another pass with nothing counted. So a Centro that stops responding also loops forever.

I'll hoist both counters and the `MAX_UPDATE_RETRIES` constant to method scope, above the outer loop, so they keep their values across passes. I'll also rewrite the comment to say they persist. After the inner read loop, if no frame was read, I'll increment `filecompleteEchoes` and throw the same "Stuck in firmware update recovery mode. Quick reset required." message once it reaches the limit. Sharing one counter for echoes and frameless passes keeps a single budget rather than adding a second limit. The catch is that the two failure kinds add up together, so a mix of them trips the limit sooner. I accept that.

`lastfile_complete` now survives passes as well. Any comparison against it inside the handler probably works as intended now, but I should check that it still resets when progress actually advances. A test should feed repeated identical status frames and expect the exception. A second test should make every read time out and expect the same exception after the limit of frameless passes. Progress that keeps advancing should not throw.